Three zombie behaviours misbehave outside the normal game setup or in endless mode. First, an endless-mode boss does not roar when its scaled health first drops below 90%, because its first threshold check compares against the unscaled health. Second, the boss, fly and remote zombie scripts throw exceptions when no player props manager is present, so they cannot chase or fly at the player. Third, remote throwers compute their projectile velocity from a fixed apex that can sit below the hand, giving NaN velocities. All three should work, and tests should cover them.

In FSMBossAI the mission branch scales hp and then resets lastCheckedHp to the scaled value. The comment explains why: the first checkBossState should compare against the real starting health. The endlessZombieProfile branch scales hp and attackPoint but never resets lastCheckedHp. Its first comparison therefore uses stale, unscaled health, so a hit that takes a boss with doubled hp below 90% of its scaled health probably does not trigger the roar. I'll add the same assignment to the endless branch and update the comment.

ZombieBossAI, ZombieFlyAI and ZombieAIV2 all dereference playerPropsManager without a check. This happens in GetTargetObject, in the fly's GetMeleeAttackRange and isZombieAttractTarget, and in the boss's BodyDispear unsubscribe. The fly's start-up path calls initZombieTarget, which reads GetTargetObject, so the fly fails immediately when there is no manager. I'll guard each use with a null check so that, without a manager, the zombie falls back to followTarget. I prefer this to requiring a manager, because the lure is optional behaviour and the player is the natural default.

The throw code in ZombieBossAI and ZombieAIV2 sets the apex height at -2 plus a random value between -1 and 1. The vertical force takes the square root of (apex minus throw height), which is NaN for any hand above the ground. The horizontal terms also take a square root of (apex minus target y plus 0.7). I'll set the apex to the larger of the throw point's y and the target's y plus 0.7, then add 2 plus the random offset. Both differences are then at least 1, so every square root is real. The stale NaN comments change to describe this.

The tests should pin down three things. An endless boss with hp_rate 2 roars after taking 15% of its scaled hp. With only a tagged Player and a main camera present, a boss and a fly move toward the player within two seconds and no exceptions are logged. A remote jiangshi with a hand at 1.6 throws a brick whose velocity is upward and toward the player, with positive y, negative z and positive x given the positions.